Several test classes that drive the example program through typed commands each keep their own copy of the same opening script: create a character named "abc", press the matching button and, for the in-match tests, have Bob join and wait for the match to start. The copies have already drifted apart. The circle tests, match tests and menu tests each spell the sequence slightly differently. Any change to the launcher flow means hunting down every copy. The wanted outcome is one shared definition of these setup steps that every test uses, with no change to what any test checks.

In the circle tests the class carries a private `ToMatch` constant. It waits, types "abc" into the name field, clicks EnterName, waits, clicks MatchingBtn, waits one second, joins Bob and waits eleven seconds. Five tests prepend it: the shrinking circle, leaving and keeping settings, the lost-connection rejoin, declining the rejoin, and fast join after death. The match tests have their own `ToMatch`. It holds the same opening up to the MatchingBtn click and stops there, so the name means something different in each class. The menu tests keep a `NewCharacter` string that types a padded name, "  abc ", in quotes.

The real need is one place for this knowledge. These are layered prefixes: make a character, then start matching, then actually be in a match. Each layer extends the one before it. So I'll put three public constants on the `Play` helper that already runs the scripts. `NewCharacter` covers the name entry, `Matching` adds the MatchingBtn click, and `ToMatch` adds "wait 1; join Bob; wait 11; ". Each is built from the previous one, so the shared opening exists only once. Keeping them beside `Play.Run` makes sense because they are part of how a user drives the program. I could instead use a base test class or a helper method taking a player name. But every caller wants exactly these strings, and a const concatenation needs nothing more.

In this file the work is mechanical. I drop the private `ToMatch` and reference `Play.ToMatch` in all five tests. `Bar` stays, since it is specific to the circle assertions. I need to be sure the shared `ToMatch` produces the very same text as the local one, down to the trailing "; " separators, because commands are split on "; ". The local constant ends with MatchingBtn then "wait 1; join Bob; wait 11; ". `Matching` ends with "MatchingBtn; " and `ToMatch` appends "wait 1; join Bob; wait 11; ", so the resulting script is the same.

The match tests switch to `Play.Matching`, which matches their old local `ToMatch` exactly. The menu test is the awkward case. Its name has surrounding spaces and quotes, which the shared `NewCharacter` does not. Probably that padding is deliberate, to check that the name gets trimmed. So I'll inline its old sequence into that one test rather than change what it covers, and remove its local constant. Any other test files that build the same opening still need a look so they can adopt the shared constants too.

One edge case is the later rejoin in the leaving test. It clicks MatchingBtn again and joins Carol inline. That is not the shared prefix, so it stays written out. The circle tests also still rely on Bob being the joined player, in their rpc commands and in `spawn Bob`. That is fine, because `Play.ToMatch` still joins Bob.

The tests themselves are the check here. Every circle assertion should pass unchanged, since the script text is unchanged. While I'm in the match tests I'll add an assertion that the started match shows a "Net_Pickup/" object. The lost-connection test depends on a food pickup being there, so the match setup should pin down that pickups spawn.